The tutorial's arrows to the sector display and the money counter, and the off-screen enemy arrows, sit outside the run's visible view, so players never see them. They should be placed inside the view. The tutorial tests should confirm the arrows actually appear on screen.

Today the CameraEdge circle has radius 10. The distance arrow is placed at (0, 7.5) and the money arrow at (-14, 7.5). The view is only 6.5 units high each way, so all of these fall off screen. The tutorial test only checks `GamePlayScene.Current.moneyArrow.activeSelf`. That check passes even when the arrow cannot be seen. I'll shrink the edge circle to 5.5 and move the arrows under their displays, to (5, 2.8) and (-7, 2.8). EnemyTests expects the enemy arrows at `camera + toward * 10`, so that expectation has to become 5.5.

For the tutorial test, I'd rather check what the player sees than check flags. So I'll assert that `Game.Show()` contains "TutorialDistanceArrow" once notice 1 shows. I'll also assert it contains "TutorialMoneyArrow" at notice 5, in place of the activeSelf check. I'm assuming `Game.Show()` lists only objects that are actually inside the view. That needs a look, because otherwise these checks prove little more than the old one did.